In the thermistor technical form, typing a partial number such as "-." into the inverter one value box causes trouble, because it is treated as a complete value. Also, Send goes ahead even when the box holds text that isn't a number. Partial input should be tolerated while typing, and only valid numbers should be sent.

InverterOneTextBox_TextChanged skips its clamping work only for "", "-" and ".". The clamp keeps the value within -8388608..8388607, the signed 24-bit range, and the handler re-raises itself when it sets Text. "-." is the obvious next keystroke state when someone types a negative fraction, yet it falls through to the clamping path, which probably tries to parse it and breaks or resets the box. I will add "-." to the list of tolerated partial inputs. That follows the existing pattern and avoids rewriting the handler around TryParse.

Send checks only DestinationComboBox.SelectedIndex. Because partial strings are now left in the box on purpose, Send must also refuse text that does not parse. I will add a double.TryParse guard on InverterOneTextBox.Text next to the index check. Send is virtual, so overrides may need the same review. Tests should check that typing "-." leaves the text intact, and that Send with "-", ".", "-." or "" sends nothing.